The Card tests call the asynchronous card methods and then block on them with `.Wait()` and `.Result`. Examples are `WriteEastCard`, `ReadEastCard` and `EastCardClose`. Tests written this way wrap any failure in an AggregateException. They can also deadlock when a continuation needs a context that is already occupied. The East card tests, and the similar AX, Natec, NSD and RF card tests, should instead run as asynchronous xUnit tests that await each call. Their assertions should stay exactly as they are.

Today each East card test is a plain `void` method. It starts `card.WriteEastCard("1")` and blocks with `.Wait()`, then reads `card.ReadEastCard("").Result` and `card.EastCardClose().Result` synchronously. Blocking works, but exceptions come out wrapped in an AggregateException and the stack trace is harder to read. It also defeats the point of the async methods and risks a deadlock if those methods ever capture a synchronization context. xUnit supports `async Task` facts directly, so there is no reason to block.

I'll change each fact to `public async Task` and replace every `.Wait()` with a plain `await` statement. Every `.Result` becomes an `await` inside the assertion. The file needs `using System.Threading.Tasks;` for the return type. The expected strings stay unchanged: `{"cardNumber":"513"}`, the empty string after `StubCard.Remove()` or after close, and `{"code":200,"data":"7020"}` for the leading-zero case. The same goes for `Assert.Equal(true, ...)` on the close result. The order of calls matters in `EastCardCloseClosesTheReaderUntilItIsOpenedAgain`. The reader has to be closed, read back as empty, then written again before the read succeeds. Awaiting each call in sequence keeps that order.

The sibling test files get the same treatment. In the RF card tests there is a `Call` helper that does `.Result.ToString()` and so compares the close result to the string "True". That helper should go, and the assertion should compare with `true` against the awaited value directly. That probably means `RFCardClose`'s task yields a boolean that `Assert.Equal(true, ...)` accepts, which is worth checking as I convert it. The assertions stay as they were, and each test should behave the same, just without blocking.